When a monster dies, nothing happens: the state machine has no death state, so there is no death animation, the monster isn't removed from the living objects, and it never disappears. Killed monsters need to stop, play their death motion, leave the fight and fade away.

InitStateMachine in MonsterRootBase registers the start, idle, patrol, think, chase and move-to-position states. The global state handles hits and is meant to send the monster to its death. No state is registered under Constants.ObjectState.ActorDie, so a dying monster has nowhere to go. I give monsters their own MonsterDieState rather than reusing a player death state, because the cleanup is monster-specific. It stops the _MoveController, calls DieProcess, tells ObjectManager via DieObject, plays die_001 once and attaches ActorDestroy with that clip's length so the monster fades after the motion.

Edge cases: once the monster is dead, buff events should be swallowed in OnMessage so no buff lands on it. Other events probably still pass through. A test should kill a monster and check that it enters ActorDie, is dropped from the living objects, ignores later buffs, and is destroyed after the animation. I also update the InitStateMachine comment.